In RefreshInfo, the two rank differences are held in locals named num and num2. Nothing in those names says which one is the global change and which is the local change. That makes the visibility checks and the label assignments hard to check against each other, and easy to mix up. I want the names to say what each value means. Behaviour must not change at all.

RefreshInfo computes num as iNewG minus iOldG and num2 as iNewL minus iOldL. Each value is used three times. First, together they decide whether lableContext gets the "start competing" prompt. Second, each one alone decides whether its own icon and drop label get hidden. Third, each one is written into lableGlobleDown or lbleLocalDown. With generic names, a reader has to trace back to the subtraction to know whether num2 belongs to the local or the global widgets. A swap there would go unnoticed. I'll rename them to iDownG and iDownL. That follows the iOld/iNew prefix style the method already uses, and the G/L suffix lines up with the objIconG/objIconL fields.

This is a pure rename. Every comparison stays the same, including the "<= 0" threshold, and so do the null guard and the label text. Both variables are method-local, so nothing else in the project should need edits. The existing comment says nothing re-enables the drop indicators. I'm leaving that behaviour alone. A test, if one is added, should only confirm that the output is identical for each sign combination of the two differences.